The Modulario banner test asks for too much at once. Besides checking that the banner's Yes button uses the child lock, it also checks that the show flag is cleared, that tapping Later closes the pop-up and runs the close callback, and that the banner is destroyed later. It should check only the child lock on Yes, so that a failure points to that one behaviour.

Today ModularioBanner_ChildLocksYesWhenAsked_AndLaterClosesItThenRunsOnClose builds a FullVersionHelperBase with NeedToShowModularioBanner set to true and passes a counting callback. It asserts that the flag goes false and that the Yes button has UseChildLock. It then runs the engine, taps Later, expects the callback count to reach 1 and the pop-up list to be empty, runs the engine again and expects the banner to be gone. That is four behaviours in one test, with two engine runs. Other test files are being trimmed in the same way: parameterised cases become single facts, and the check-for-full assertion moves into another test.

I am keeping only what the name promises. I rename the test, call ShowModularioBanner with a null callback and the child-lock argument true on a default helper, then assert that there is one pop-up and that its Yes button uses the child lock. Two things need a look before I rely on this: whether ShowModularioBanner still shows the banner when NeedToShowModularioBanner is left at its default, and whether it accepts a null onClose without failing. The Later, callback and teardown paths lose their coverage here, so I need to check whether another test still covers them.